On Mono, editing the registry through the key wrappers loses work. When one wrapper is closed, other open instances of the same key also stop working, including the key kept behind a tree node's handle. The key is then read again from disk, and empty values such as a newly created empty expandable string or binary vanish. Each wrapper also gets its own handle id, even for the same path. Keys and values created or edited in the editor should stay intact on Mono, and handles for a key should keep working for as long as nodes hold them.

When the runtime's `Handle` throws NotImplementedException, as it does on Mono, `RegistryKeyEx` mints a fresh id into `_HandleId` for that instance. It stores in `s_OpenKeys` a key reopened with `ReadWriteSubTree` and `FullControl` (or `Key` as a fallback) and hands the id back in a non-owning `SafeRegistryHandle`. `FromHandle` then wraps that stored key with `_IsShared` set, so its `Dispose` leaves it open. Every other wrapper closes its `_Key` on `Dispose`.

The trouble is that Mono treats every open instance of a key as one. Closing any wrapper for a path also ends the key the table is keeping alive. Mono then reads the key again from disk, and empty values, such as the expandable string and binary the "new value" commands create, are lost. The `_IsShared` flag protects only the table's own copy. Any ordinary wrapper for the same path that gets disposed still breaks it. The ids are also per instance, not per key, so two wrappers for one path hand out different handles and each puts another entry in the table.

I could try to track which wrappers share a path and close only the last one, but that is reference counting spread across every caller that opens keys. That is hard to get right in a UI where nodes, workers and edit forms all open keys. It is simpler to stop closing keys on Mono at all: `Dispose` skips `_Key.Dispose()` when the `Mono.Runtime` type is present. After that, the table no longer needs to own a key. It only needs to name one. I will map each path to one id (case-insensitive, because registry paths are) and each id back to its path. `FromHandle` then opens the path again with full control, since Windows handles allow writing wherever the user may, and marks the result shared. The intent is that Mono keeps such keys open once per path. I take the lock only around the table lookup and do the open outside it.

Some edge cases need care. If the path behind an id is deleted or renamed, `FromHandle` resolves whatever is at that path now, or gets null from `GetRegistryKey`. What the wrapper constructor does with a null key still needs a look. An owning handle passed to `FromHandle` must still have its finalizer suppressed so it is never closed through advapi32. On .NET on Windows nothing changes: `Dispose` still closes non-shared keys, and the real `Handle` path is untouched. `_HandleId` goes away because ids no longer belong to instances.

A test should run the editor's new-key and new-value commands for each kind. It should check the list shows the right kinds and that the keys and values are in the registry when read afterwards. It should also pin that editing through each editor form writes the typed data. Because Mono still drops empty expandable and binary values whenever a key is read fresh from disk, the registry check should cover only the string, DWORD, QWORD and multi-string values. Those tests also depend on waiting for the values list properly, so the test helper's wait should also cover the editor's pending-availability state.